Heating a flower field currently works backwards. A field that is still below the burning threshold catches fire on the first heat call, instead of warming up gradually and igniting only once it is hot enough. Burnout is also wrong: the field is marked BurnedOut while its fires are still clearing, and fires that die afterwards stay in the game's components. The field should heat up before it burns, and it should burn out only after every fire is gone and cleaned up.

Right now the heat handler checks `m_Transparency < BurningThreshold` and, when that holds, builds `m_FieldFire` with four fires at once. The comment says the other branch raises alpha by 0.015. So a fresh field ignites on the first cast, and the warming branch only runs once alpha is already high. I'll flip the condition to `>=`. Heat will then raise alpha first, and ignition will happen once alpha reaches the threshold. The test should pin this down: a few casts leave the field Healthy, and further casts bring it to Burning with four `FlowerFieldFire` components.

At burnout, the Burned branch sets `RequestClear` on every fire and removes the dead ones from `game.Components`. Nothing ever removes them from `m_FieldFire`, so `Count == 0` can never be true. The state still becomes BurnedOut unconditionally on the first frame past `BurnoutDuration`, which means fires that die later are never taken out of Components. I can't remove items inside the foreach, so after the loop I'll call `RemoveAll` for dead fires. Only when the list is empty will I null it and set BurnedOut. As a result, the block runs on every frame until the last fire dies, and setting `RequestClear` again on each frame should be harmless. The state also stays Burned for longer now. Per its comment, the sparkle flag is set on every Burned frame, so I still need to check that sparkles lasting until the fires are gone looks right.